The scoreboard tests are hard to read and tedious to extend. Every check reads each label one at a time by its full name, such as UI_whole_score_best_1 through UI_whole_score_best_5, and packs best, current and the player's own scores into one long array. Seeding the database takes nested dictionaries of string scores. When such an assertion fails, it is hard to tell which list was wrong. I want the menu and score tests to state, list by list, which values each scoreboard shows and which values were stored, with no change to what the game itself does.

Today the menu test seeds "3_whole_score" and the player's "4_player_score" node with hand-built Dictionary<string, object> trees whose scores are strings. It then compares one flat thirteen-element array against thirteen separate text("UI_...") calls. ScoreTests does the same with ten labels. The real intent, that the whole-score best list reads 900, 800, 700, 600 and then 0 for the missing fifth entry, is buried in that noise. The first assertion also samples only three of the six "my score" labels (best_1, current_1, current_3), so it leaves gaps without meaning to.

I'll add a labels(list, count) helper to the shared Play base. It builds "UI_" + list + i for i from 1 to count and returns the texts as an array. That keeps the label-naming convention in one place, and both test files can use it. With it, each whole-score list gets its own Assert.Equal, so a failure points straight at the list that broke. For the empty "my score" state I'll check all three best and all three current labels by concatenating two labels calls. That is a stricter check than the partial sample I have now. I expect six zeros, which should hold because nothing has been stored for the player yet.

For seeding, a store(path, best, current) helper that takes int arrays reads far better than nested dictionaries. I still need to check that it writes the same shape as before: a "best" and a "current" map keyed "1", "2" and so on. The values were strings before, so it probably should convert the ints to strings too, or the menu's parsing could behave differently. It should also prefix the path with db the way the current calls do. Once the dictionaries are gone, the System.Collections.Generic import in this file is no longer needed.

The tests should still pin down the same behavior. The board shows "Loading..." before data arrives. A list with fewer stored entries than labels fills the rest with "0". The player's own board updates after a write to the per-player node. In ScoreTests, only the whole-score assertions need rewriting with labels. The existing my_score check there can stay as it is.